The SSH_MSG_IGNORE packet class has an unclear name, ldrio, and its base class is the equally unclear ehtbi. Readers can't tell what either is without reading the comments. Give both descriptive names so the packet code and the session code that sends ignore packets are easier to follow and maintain.

Right now the SSH_MSG_IGNORE message is modelled by ldrio, which derives from ehtbi. ehtbi is the abstract packet base that writes the type byte before the body. ldrio has three constructors, all passing fpsfw.pbxxv to the base: one parses a reader, one takes raw bytes, and one takes a string that is sent as UTF-8. Only the "// SSH_MSG_IGNORE" comment tells you what the class is. I'll rename it to IgnorePacket and its base to SshPacket. This is a pure rename, so behaviour and the wire format stay the same.

The rename has to reach every reference. The session class holds an ignorePacket field and builds it with a cast null byte array, so that needs updating. Every other packet class that derives from ehtbi also needs its base clause changed, and mamst's parameter type changes too. A test only needs to confirm the build still compiles and that ignore packets serialize exactly as before.